Confirming or closing the hard-currency confirmation popup can close the wrong scene. When the confirm callback opens another additive scene, such as a rush that starts a timed process or shows a result popup, that new scene is closed and the confirmation popup stays on screen. The popup should always dismiss itself and leave any scenes its callback opened in place.

Right now, both OnConfirm and OnCloseCallback in HardCurrencyConfirmationPopupWindowHandler run the model's callback first and then call CloseCurrentAdditiveScene. That closes whatever sits on top of the additive stack. If the callback pushes a scene, for example a TimedProcessModel and a PopUpWindowSceneModel when a staff task is rushed, the top scene is no longer the popup. So the newest scene closes and the confirmation lingers. The fix is to close the popup's own scene by its _model through CloseAdditiveSceneBySceneModel. I prefer that to closing the scene before running the callback, because the callback runs first on purpose. The comment does not say whether the callback may close the popup itself, and I still need to check that closing by model does nothing when the scene is already gone.

In the gacha staff tests, the Added helper only reads the top of _additiveScenes. I'll give it an offset so a test can check that, after confirming, PopUpWindowSceneModel is on top and TimedProcessModel sits right below it. In the not-enough-energy path, the test also has to dismiss the first popup with its close button before retrying. The headquarters archive test should press the real confirm button, then check that the popup object is destroyed, the case is finished and the window's claim area is active.